The generic admin pages keep stale state between records. If I empty a text box and save, the old value stays in the database, so fields can never be cleared. Opening a record whose field is null still shows the previous record's value in its label or edit box. Adding a new record keeps the last drop-down selection. Deleting a record leaves the user on the detail view of a record that no longer exists. A new search keeps the old page index. Editing should reflect the record actually opened, and emptied fields should really clear.

Today the method that copies edit-panel controls into the entity skips any TextBox whose trimmed text is empty, because of the `!string.IsNullOrEmpty(strControlValue)` guard. The property therefore keeps whatever was loaded, and a user cannot clear a field. When I drop the guard I can't pass "" to Convert.ChangeType, since that throws FormatException for int and similar types. The cleanest "empty" value is whatever a fresh entity holds, so I read the property from `Activator.CreateInstance<T>()`. That respects the entity's own defaults, probably the magic null values used elsewhere, rather than me guessing null or default(T). Building an instance for each empty box costs a little, but these forms are small.

Binding has the mirror problem. BindViewData and the edit-binding branch assign text only when the value is non-null. Labels and text boxes in ViewPanel and EditPanel survive across postbacks, so a null property leaves the previous record's text on screen. I reset the Label or TextBox text to empty just before the null check. Then a null value renders blank, and non-null values still get formatted through the ToolTip format as before. The summary comment on BindViewData has to say this. For id == -1 the reset loop clears text boxes and check boxes but not drop-downs. I add a DropDownList branch that calls ClearSelection, so a new record doesn't inherit the last choice.

Navigation has two issues. btnSearch_Click calls Search(1) but leaves PageIndex at its old value, and later re-searches such as the one after a delete use PageIndex. I set PageIndex to 1 there. Delete re-searches but stays on the detail view of a deleted record, so I call Back() before Search(PageIndex). The sibling base page has the same handlers and binding code and needs matching edits: the search and delete click handlers, the empty-text conversion, the drop-down clearing and the text-box reset. I also want to check that nothing else calls Back() after Delete and now runs it twice.

There are edge cases. A TextBox mapped to a property whose fresh-instance value is non-null, such as an int defaulting to 0, will store that default when emptied, which is intended. Controls that don't map to any property are still untouched.

Tests should pin down four things. First, that after viewing and editing a record with a layout, a record without one shows an empty label and an edit box with no value. Second, that saving with a text box emptied shows an empty field or column afterwards. Third, that after delete the search panel is visible and the detail panel is not, and the deleted row is gone. Fourth, that searching resets to the first page.